The up-to-date flag on the node queue is unreliable when enqueues race with the queue thread. Right after Enqueue the flag should read false, and it should turn true only once all work, including the new node, is done. Today a true that the queue thread posted earlier can still be applied after an enqueue has cleared the flag, so callers see "up to date" while work is pending. The flag can also stay false after the work drains. Both cases break code that waits on or polls this flag.

At present Enqueue posts the node message while it holds m_thread_context's mutex. After releasing it, Enqueue calls SynchronousUpToDateFalse and posts MSG_UPDATE_NONLEAF_NODES_SYN with Data2 set to 0. The queue thread posts SetValue(uptodate) only when the value differs from m_last_uptodate, and the mediator applies it later on its task queue. This causes two failures. A true the queue thread queued before it saw the enqueue can run on the task queue after the synchronous false and overwrite it. Also, the queue thread never learns that the flag was cleared. Its m_last_uptodate can still be true, so when the new work finishes nothing is posted and the flag stays false.

I want each enqueue to start a generation. SynchronousUpToDateFalse bumps the generation under the mediator's mutex and returns it, and the enqueue passes it in Data2 of the message. The queue thread records it and sets m_last_uptodate to false, which lets it post true again later. It tags every SetValue with its generation, and the mediator drops a true whose generation is older than the current one. A false is always applied. I have to take the generation and post the message while still holding the context mutex. Otherwise two enqueuers could get generations 1 and 2 but post their messages in the order 2, 1. The queue thread would then end on generation 1, and its later true would be dropped for good.

Tests should check three things. The flag is false right after Enqueue even when a true is already queued on the task queue. Concurrent enqueues from several threads end with the flag true once everything drains. Without autocalc, the flag stays false.